The view classes still override the old edit-lifecycle methods BxCreateNew, BxBeginEdit, BxCancelEdit and BxEndEdit. The base view and the nested views are being moved to plain CreateNew, BeginEdit, CancelEdit and EndEdit. FuncIOEntityBase, DevView, PosView and the rest have to follow so that they compile again and their overrides really run in the wizard and edit flows.

In FuncIOEntityBase, BxCreateNew calls the base and then locks cboTrigAmplUnit. BxBeginEdit calls the base and then locks quantity and DIO method for category code -6. BxEndEdit calls the base and then deals with the wizard flag. The base now exposes CreateNew, BeginEdit and EndEdit, so these Overrides have nothing to override under the old names. I rename each override and its MyBase call together and keep the bodies as they are. The order of the base call and the control locking stays the same. ShowOnlyImportantFields also has to state outright that it implements PriroVio.IWizardCtrl.ShowOnlyImportantFields. The interface mapping probably no longer comes in through the base the way it did before, and it still needs a look.

DevView and PosView get the same rename, and so do their calls on SignatureView1. FuncView drops its ValleRo.IDeletable Implements clauses. Comments that name the old methods get updated too. Any Bx-prefixed caller I miss shows up as a compile error. A test should check that CreateNew leaves cboTrigAmplUnit not editable. It should also check that BeginEdit with category -6 locks both fields and that an empty category leaves both editable. A third check: after EndEdit, the view needs activating in the wizard again.